When a table or field is dragged from the tree and dropped on the query editor under Mono, the editor switches to the template menu, but nothing appears at the drop. The user has to right-click again. The template menu should pop up at the drop point, exactly once per drop.

In the drop branch, RichTextBox1.ContextMenu is set to ContextMenu3, and the code relies on the right button's release to reveal it. Under Mono the drag itself consumes the right button's release, so no context menu follows the drop and the templates stay hidden until another click. I'll show the menu explicitly at the drop point. DragEventArgs gives screen coordinates, so e.X and e.Y must go through RichTextBox1.PointToClient before ContextMenu.Show. Simply assigning the menu, as the code does now, is not enough.

Once the drop shows a menu, running the handler twice would pop it twice. The constructor adds RichTextBox1_DragDrop with AddHandler, and the handler is probably also wired through a Handles clause, so I'll drop that AddHandler and keep the DragEnter one. That Handles wiring still needs a look. Show blocks in its own loop, so a test has to close the menu from its Popup handler; on Mono, ContextMenu.Hide is internal and must be reached by reflection. The test should count exactly one popup per drop. It should also check that ContextMenu3 stays assigned, that MenuItem30's Enabled state still depends on the item type, and that the editor text is untouched.